Several places decide behaviour from a part's position in the building-part enum by comparing against bare numbers such as 34 or 15, with integer casts. Nobody can tell which part a threshold refers to. Those checks should name the boundary part, and the affected behaviour must not change.

In `Plant`, a part gets the transparent material in transparent view only when `(int)PartType < 34`. The comment says "numbered 34 and above", so the rule depends on a number that silently drifts whenever the enum is reordered. The transparency handling in `GameController` already compares against named members such as `TESLACOIL`, but with redundant casts. C# enums compare by their underlying value, so `PartType < BuildingPartType.LargeWoodenBox` gives the same result as the integer check, provided `LargeWoodenBox` is the member at 34. I still need to confirm that. In the same way, `WoodenWindowBars` has to be 15 for the foundation-first ordering in `DestroyCommand`, and `LockState.Both` has to be the default (zero) value in `CodelockController`.

The other edits in this sweep are cosmetic. I inline the `connection2` temporary into `newStability`, which is the same arithmetic. I also use `Quaternion.identity` and drop the `? true : false` ternaries and the redundant casts. A test should plant parts on either side of the boundary while transparent view is on. It should check that the part just before `LargeWoodenBox` turns transparent and that `LargeWoodenBox` itself stays solid.